The TQA segment rebuilder mishandles nesting. A nested tag pair wipes out what the outer pair has collected so far. The inner pair also ends up directly in the segment instead of inside its parent. Content after the inner pair then leaks out of the outer pair. Likewise, an inner revision inside an unreferenced revision ends the outer revision's "ignore" state early, so content that should be dropped is kept. Rebuilt segments need to keep the source's nested structure, and ignored revisions need to stay ignored through their whole extent.

Today the visitor keeps a single shared `IsTagPair` flag and a single `TagPairContainer` list. When a tag pair is visited, it sets the flag, and its children are routed into that list. The list is then copied into the rebuilt pair, and the pair goes to `SegmentOut`. The `finally` block sets the flag back to false and clears the list. A nested pair therefore adds itself to `SegmentOut` rather than to its parent. It also clears everything the parent had collected and turns routing off, so the parent's later children fall through to `SegmentOut`. Revisions have the same kind of problem. Every revision recomputes `IgnoreMarkupData` from whether it is referenced in `TQAAssociatedList`, and it clears the flag on exit. An inner revision inside an ignored one therefore overwrites the outer state and then resets it.

For tag pairs I save the outer flag and container on entry and give each pair a fresh list. When building finishes, the pair goes into the outer container if we were already inside a pair, and into `SegmentOut` otherwise. The `finally` block restores the saved values instead of clearing them. Replacing the list, rather than clearing a shared one, means the outer list is never cleared by the inner pair. I still need to check that whatever writes into `TagPairContainer` reads the field each time rather than holding on to a reference.

For revisions, if the flag is already set on entry, I return immediately, so the whole subtree stays ignored. Otherwise the flag is clear on entry, so resetting it to false on exit correctly restores the outer state. Skipping `VisitChildren` here is probably fine, because ignored content is not emitted anyway, but I should confirm this. Tests should cover two nested tag pairs with text before and after the inner one, checking structure and order. They should also cover a revision inside an unreferenced revision, with content following the inner one, and check that all of it is dropped.